When saving a new BJ record from this form, a failed save gives the user no feedback, and the entered data is wiped from the editor anyway. A failed save should leave the input in place, tell the user it failed, and be treated as unsuccessful.

Right now the save handler calls NORTAVEL.DMN.BJBLL.AddBJ with the data from ucEditBJ1.GetData(). Only the success message box is guarded by the if. ucEditBJ1.Clear() runs whatever AddBJ returns. So when AddBJ returns false, the user sees nothing and loses everything they typed. The only failure path that gets handled is an exception, through the catch block.

I'll put braces around the success branch so Clear() only runs after a real save. I'll also add an else branch that sets isCorrect to false and shows a "保存失败！" message box. That matches how the surrounding code already tracks failure with isCorrect, which the catch presumably also uses. How isCorrect is read later still needs a look, because it may decide whether the form closes. A test should check three things. A false return from AddBJ leaves the editor unchanged and marks isCorrect false. A true return clears it. An exception still goes through the catch.